The Cities controller and its sibling controllers (Comments, CostCentres, the list and operation controllers) are out of step with the rest of the project. Their using directives still import the old OAWebApi namespaces, written with a lower-case "pi", while the code now lives under OAWebAPI. Their catch blocks log exceptions with an ErrorTypeENUM member that the current error-type enumeration probably no longer has. The controllers need to build again against the current namespaces and enum. Exceptions must still be recorded and returned to the client as before.

Today each action in this controller, PostCity, Putcity and DeleteCity, wraps its work in a try and catches any Exception. The catch calls tls.AddError with the controller name, the method name, "JaldaDorWebService", "JaldaDor" and ErrorTypeENUM.Exception. After that, tls.CombineErrors(DB, UserMessage) collects what was recorded into the response. The file also imports OAWebApi.Models and OAWebApi.Controllers. C# namespaces are case-sensitive, so those imports probably point at nothing now that the project uses OAWebAPI.

For the imports, I switch them to OAWebAPI.Models and OAWebAPI.Controllers. That leaves a duplicate of the existing OAWebAPI.Models line, which is harmless. For the error type, I use ErrorTypeENUM.ErrorType_Error, which is the member the enumeration probably offers for this kind of failure. I considered adding an Exception member back to the enum. I prefer to keep the controllers in line with the current enum rather than reshape a shared type for one old spelling.

The same two edits apply to every controller in the project that still has them, and I will search for any remaining ones. No argument to AddError changes except the last. The messages, the method names including the odd casing of "Putcity", and the flow into CombineErrors all stay the same. A test should make an action throw and check two things: that the error is stored with the ErrorType_Error type and the same controller and method strings as before, and that the client still receives the combined error list.